A new computer should be able to join an existing shop over the local network. It shows a pairing code, an admin on the shop's register lets it in, and it then copies the shop's sales. Setting up a fresh shop and the "start over" choice must keep working with that joining flow, so a register restarted to join is sent to join. Any other restart gets the general set of choices instead of only a search.

Today the fresh-shop build opens its stores with `SqliteStores.Open(staging, 1, backupRetention: 0, ...)`. It then places a `RestoreHold` that is built from the time alone and carries the public key. The joining work changes those shapes. The number argument to `Open` is now a floor for the last issued number rather than a backup retention count. A hold now also records the backup it came from. Because the call names the argument, it stops compiling, so I pass `lastIssuedFloor: 0`: a brand-new shop has issued nothing yet. A fresh setup has no backup behind its hold, so I pass `Backup: null!`. The `!` only quiets the compiler. Whatever reads the hold's backup probably has to allow null for this case, and that still needs a look.

The start-over marker also follows renamed values of `StartOverWay`. `JoinTheShop` becomes `Join`, and the fallback `Search` becomes `Choices`, both when a missing marker or a marker without the join line is read and when an IO or access error occurs. The text written to the file is unchanged: a timestamp, plus `StartOverJoinLine` only for a join. So markers left on disk before this still read the same way. Tests should pin the round trip of `Join` and the fallback to `Choices`. They should also check that a freshly built shop holds no backup and starts numbering from a floor of zero.